On machines set to a locale that uses a comma as the decimal separator, such as Spanish, the decimal values in the ship and track data files are not read as written. Ship statistics in the Hangar then show wrong bars. Separately, in the Hangar, when a notice is open, pressing Escape should close it, and a second Escape should ask to quit. Answering YES must still return to the main menu. Both should work reliably.

ModeloNave reads max speed, acceleration, turn speed and aerodynamics with a plain Convert.ToSingle, so it parses with the current culture. Escenario does the same for the atmosphere density and the popularity values. Under es-ES a value like "0.6" is probably not read as 0.6, because the dot is not the decimal mark there. I will pass CultureInfo.InvariantCulture on each float read. The files are written with dots and should not depend on the player's settings. Setting a process-wide culture at startup would also work, but it would change how the game formats text elsewhere. The Convert.ToInt32 reads stay as they are, since whole numbers parse the same either way.

In the Hangar test, I will switch CurrentCulture to es-ES only around the "Start Game" click, because that is when the ship data loads. I will restore it in a finally block so other tests are not affected. The test will then check the Aerodynamics bar at 1 − 0.6 alongside Speed, which catches a misparsed value.

For the notice, the test opens "Next Level" with too few credits, sends Escape twice, clicks YES, and expects the MainMenu scene. The Escape handling probably has to be checked so that the quit question still answers after a panel was closed.